The search box's "Search for a location" placeholder loses its grey when the light/dark theme switches and takes the normal text colour, so it reads like real input. Also, clearing typed text while the box is unfocused leaves it blank instead of restoring the placeholder. The placeholder should always look like one.

The theme-switching method sets SearchText.Foreground to the mode's text brush (for example AXbrush.dratarelTextDark) and swaps the bar image. It never checks whether the box is showing the placeholder. So after a toggle the placeholder takes the regular text colour. The simplest fix is to check after the mode branch: if the text equals the placeholder string, set the foreground back to AXbrush.dratarelGreyMid. That covers both modes with one check and doesn't repeat the check inside each branch. I'm assuming dratarelGreyMid is the grey LostFocus uses. I should confirm that.

In the clear-button handler, an empty box sends focus to FocusButton so LostFocus restores the placeholder. A non-empty box only gets its text cleared. If the box already lacks focus, LostFocus never fires again, so the box stays blank. When SearchText.IsFocused is false after clearing, I'll call SearchBar_LostFocus directly rather than moving focus around. A test should toggle the theme while the placeholder is showing and check it stays grey. It should also clear typed text in an unfocused box and check the placeholder comes back.